The line-drawing test in this file draws a line by calling the game's press and release handlers through reflection, not by pressing where the point is drawn. Another test file has its own, more faithful line-drawing helper. Both should draw lines the same realistic way, so the two tests agree.

Right now DrawLine in this file points at the first point's object and invokes OnPressPoint plus the first letter plus "Label" by reflection. It then moves the dragged sprite over the second point with GameScene.MoveOver and invokes OnReleasePointLabels. That skips the actual press where the point is drawn. It also does not wait for the point to be active. The other test file's DrawLine is better: it waits, presses through GameScene.PressAndMoveOver with a share of the way, and returns whether it met the point. That helper is private there, so this file can't reuse it.

I'll move that helper into GamesN3 as a public DrawLine, with share defaulting to 1. The other file drops its copy and calls GamesN3.DrawLine, and its half-way case, which asserts no line is drawn, still passes 0.5. Here I keep the local wrapper so the PlayToGameOver callers don't change, and it asserts that the shared helper returns true. Its summary should point to GamesN3.DrawLine. The tests should still finish the game this way, now that the points are pressed where they are drawn.